The batch conversion code on the main form no longer builds against the rest of the project. It calls logging, settings, error-reporting and conversion members under names the project does not have, and several helpers it relies on are missing altogether. Pressing Escape during a serial run also goes wrong: the remaining-file count and the "stopped at" log line use the wrong index, so the log can name the wrong file. I want the form to compile again and run batches as before in both serial and parallel mode, and I want Escape to report the file it actually stopped at.

The conversion routine walks the grid's selected rows in fileNums. It either hands each file to a thread-pool worker and waits on CompletionEvent, or it converts the files one after another, logging each result to the conversion log form. Right now it calls LogIt, LogError, ErrorLogger.Log, SettingsProvider.GetSettings(), RichTextAccessor, ExceptionLogger.Report, inputFileOutput, ConversionPlan and OutputFormatType. None of these fit the surrounding project. The other files already use ErrorLogger.LogToFile and Properties.Settings.Default, and the converter options now sit under dcp.Options. So the first job is to rename these calls to what exists: AppendToConvertingLog and AddErrorLineToConvertingLog for the log, LogToFile, DisplayErrors and SingleThreadedConversion from settings, OutputType.HTML/XHTML/HTML5, _converters.ComputeOutputPath, ThreadedConversion, and conversionLogForm.RichText. The error-report path passed to TextCleaner.writeToFile becomes baseFolder.OutputPath instead of going through DirectoryReader.

Renaming alone is not enough. The routine and the queued workers depend on helpers that are not on the form. These are ConvertSingleFile, which the file-in-use branch calls on a copy, and a completion callback for parallel workers. The run setup also needs a check that a cleaning profile is chosen, a step that takes the grid's files as inputs and builds output names, a check that no existing output file is held open, and a summary line. I am adding them as small private or internal methods rather than inlining them in the already long loop. ConvertSingleFile builds a ThreadedConversion with position 1, runs it synchronously, and throws on IsError, so the existing catch blocks log the failure against the row. The worker callback takes a lock on CompletionEvent, counts a failure into the shared state's ProcessedCount and writes it to the error log, decrements PendingCount, and sets the event at zero. The lock matters because several pool threads finish concurrently and PendingCount starts at the full count.

The Escape branch is the real behaviour bug. It bumps and subtracts with i, and then indexes _settings.InputFilesPath[i]. Elsewhere i is probably the grid row index passed to LogElapsed, while the loop position is fileNum. These differ whenever the selection skips an earlier row or is out of order. The remaining count should come from TotalConversionCount minus the loop position. The file name and the row to mark should come from fileNums[fileNum]. After the advance, fileNum is still below TotalConversionCount, so the lookup stays in range even on the last file, where it is not advanced.

For the status cell, the text helpers GetFlaggedStatusText and GetNormalStatusText don't exist. I'm switching to the Error_48 and OK images from the project resources. The column probably expects images, but that needs a look at how the grid column is declared.

CheckFileOpen opens each existing output exclusively and treats an IOException as "open elsewhere". It shows a message and stops before anything is overwritten. Files that don't exist yet are skipped. converterIsSelected trims OutputPath, checks its length, and shows a message when it is empty.

Tests should cover a few cases. First, Escape midway through a partial, non-contiguous selection: it should log the right file name and add the right remaining count. Second, a parallel run where one worker fails: ProcessedCount should rise by one and the event should fire only after the last worker. Third, the file-in-use branch: it should convert the copy and delete it. Fourth, an output file locked by another process: it should block the run with its message.